The link image upload code calls the shared image-handling helper, which now always decides and returns the output file extension itself rather than adjusting a value passed in by the caller. Both upload paths must match that contract so the project builds and saved file names reflect the stored format.

Right now both link upload paths seed `extension` from `Globals.GetExtension(httpPostedFile.FileName)`. They then pass it by `ref` to `ImageUtils.HandleImage`, and afterwards build the file name as "{LinkID}.{extension}". The helper is being reworked, probably alongside the new advertising position image handling, so that it always assigns the extension. In C# a `ref` argument does not bind to an `out` parameter, so both call sites have to switch to `out`.

I could keep `ref` on the helper, but `out` states the real contract: the caller's value is never read, and the extension always comes from whatever the helper produced. One consequence is that the value taken from the uploaded file name is overwritten before it is used. I'll leave that assignment for now, since it is harmless. I still need to check every other `HandleImage` caller in the project for the same `ref` usage. A test should upload a link image whose format the helper may convert. It should then confirm that the stored file name uses the extension the helper returned, not the one from the original file name.